The GPOs tab does not pick up changes made on the matrix device. If a GPO's function code, input number or output number is changed on the device, or by another client, the tab keeps showing the old values. The stored matrix parameters also fall out of step with the hardware. While the tab is polling, it should notice such changes, store the new values and refresh its display. The host-system controls should stay current too.

The tab already starts polling through StartPolling. I don't see anything that handles the GPO config request type for this tab, so the device is never compared with what Main.CurrMatrixParams.m_tGPOs holds. I want to override ExecCurrReq. When CurrReqType is COM_REQUEST_GPOS_CONFIG, it reads all slots with GetGPOsConfig into the existing _tabFuncCode, _tabInNum and _tabOutNum arrays. A failed read returns False so the polling base class can treat it as a com failure. Then it walks 0 to XX3XXX_NB_MAX_GPOS - 1 and checks each slot for a difference in function code, input number or output number. For any slot that differs, it copies all three fields into CurrMatrixParams, casting the code to GPO_FUNCTION_CODE_T. It calls UpdCtrls only if _bIsGPOsConfigModified ends up set, so the display isn't redrawn on every poll. Every other request type goes to MyBase.ExecCurrReq, and if IsSeqModif is set I refresh the host-system controls.

This matches how the GPIs, priorities and source-types tabs handle their own request types, so the polling model stays the same across tabs. The flag has to be reset before each scan; otherwise an earlier change would trigger redraws forever. Testing should cover three cases. A change in any single field of one GPO updates the stored params and refreshes the controls. An unchanged config causes no UpdCtrls call. A failed read returns False and leaves the params untouched.